The services library has drifted from the current service model and no longer lines up with it. Service classes still refer to category and service-identity names that have since been renamed or consolidated. Several services cannot be built the way the service manager now creates them, from their executers, provider identity, session factory and manager. The voice quality measurement type also lacks a downlink-only option. I want every service in the toolbox to sit under the right category (Scan, IP or Voice) and to be constructible by the framework, with downlink-only measurement selectable.

Right now the scan services, CpichScan and TimeslotScan, are tagged with ServiceCategories.Scanning. PSDetach uses ServiceCategories.Packet. The VoIP voice quality service uses ServiceCategories.Services and ServiceIdentity.VoipVoiceQualityMeasurement. None of these classes declares a constructor, so they fall back to whatever default construction their base allows. The service model now uses a smaller, clearer set of categories: Scan, IP and Voice, with IP in upper case. Identities have moved the same way, so VoipVoiceQualityMeasurement becomes VoipVoiceQuality. Until the attributes use the new names, this file does not fit the domain model, and the toolbox would group services wrongly even where it does build.

The same drift runs through the sibling service files. NetworkConnect and NetworkDisconnect still use the old IPCON and IPDISCON identities under FileTransfer. VoiceQuality sits under DataCollection. HttpGet and the FTP services use Ip in mixed case. I am moving all of them to the new names in one pass so the categories stay consistent. PSDetach, NetworkConnect and NetworkDisconnect all belong under IP, next to the HTTP and FTP services. They share the ServicesIPCon.png bitmap already, so the icon and the category will now agree.

For construction, the framework builds a service from an array of its executers, the provider instance Identity, a ServiceSessionFactory and an IServiceManager. I am adding constructors with exactly that signature and passing them straight to the base class. PSDetach, like NetworkDisconnect and VoiceQuality, derives from a base whose constructor takes a fifth argument, and I pass null for it, as those siblings do. CpichScan and TimeslotScan call a four-argument base constructor, so their base type probably differs from ConcreteService. I will check that signature before relying on it. I prefer a pass-through constructor to reaching for some parameterless default and setting things up later. It keeps executer resolution with the container and fails early if an argument is missing.

I am adding DlOnly to VoiceQualityMeasurementType with the value 0x01, below the existing DlUlSemiDuplex = 0x02. Because the values are explicit, settings already stored as semi-duplex keep the same underlying value. The new member needs a VoiceQualityMeasurementTypeDlOnly entry in Properties.Resources, or the LocalizedDescription lookup will have nothing to show. The enum also carries a Surrogate attribute, VoiceQualityMeasurementTypeSurrogate. I still need to check whether that surrogate maps members explicitly, because if it does it must learn about DlOnly. I should also check whether any executer assumes semi-duplex is the only mode.

Once the attributes no longer use the Design, Laboratory, Bindings, Converters, DataSession and Descriptors namespaces, those using directives serve no purpose. I am removing them here and in the neighbouring files to keep the file honest about what it depends on. If anything still compiles only because of one of them, the build will tell me straight away.

Tests should pin down the category and identity on each affected service, by reading the Service and ServiceIdentity attributes through reflection. They should also build CpichScan, TimeslotScan and PSDetach from a set of stub executers, an identity, a session factory and a manager. They should assert that DlOnly equals 1 and DlUlSemiDuplex still equals 2. Finally, they should check that DlOnly has a non-empty localized description.